The shared event-code enumeration now uses different, upper-case member names, several of which describe the event differently from before. For example, observed heat is a heat check, piglet death is a piglet loss, and a loc-to-loc move is a batch location change. The events base code still refers to the old names, so it no longer builds against the shared library. Its references need to follow the new names. Every code must still create the same event class and trigger the same validation rules, because saved events depend on that mapping.

This file does two jobs that depend on EventCode. A factory switch turns an event code into a new instance of the matching event class. A few methods then use the code to decide which validation applies. The factory returns null for any code it does not match. Both delete codes, DeletePastEntries and AgedBoars, currently create a DeletePastEntries. Batch gilt arrival, batch weaning and the two batch treatments are constructed without an eventId. Every other case passes the eventId through.

The problem is that the enumeration in CommonLibrary.Enumerations has been renamed. It now uses upper-case, underscore-separated names, and the files that use it are being moved over at the same time. The pig classes already use SEMEN_COLLECTION, BOAR_ARRIVAL, BOAR_MARK_CULL and BOAR_DEATH, and CompleteWeaning sets its type from COMPLETE_WEANING. This file still uses the old member names and will not compile until it changes too.

A blanket find-and-replace is not enough, because many new names are not simple recasings. ObservedHeat becomes HEAT_CHECK and PigletDeath becomes PIGLET_LOSS. FemaleLocToLocMovement becomes BATCH_LOCATION_CHANGE, SemenPurchase becomes SEMEN_DELIVERY and MatingNaturalAI becomes MATINGS. NurseSowWeaning becomes NURSE_SOW. The Female prefix generally becomes SOW, so FemaleTreatment is SOW_TREATMENT and FemaleMarkedCull is SOW_MARK_CULL. The two delete codes become DELETE_PAST_MATING and DELETE_PAST_REMOVAL, and both still map to DeletePastEntries. I am pairing each case by the class it constructs, not by the label, so the factory's behaviour stays the same. I still need to check in the enumeration that each new member has the value its old counterpart had. Stored EventType values are compared through Convert.ToInt16, so a value shift would silently send saved events to the wrong class.

The validation checks need the same care. The pig-specific check still excludes the same five codes: batch gilt arrival, batch weaning, sow batch treatment, general note and boar batch treatment. The blank-date check still exempts the batch location change code only. The one-day future allowance still covers part, complete, batch and nurse-sow weaning, sow transfer and sow sale. The piglets-remaining recalculation still covers the three weaning codes, piglet loss, fostering and piglet defect. The conditions are unchanged apart from the names. I am also dropping the using for BusinessLayer.Events.Planning, which is probably unused here. If nothing in the file needs it, removing it avoids a stale reference.

Other things to check: the remaining callers of EventCode and of the renamed Status member, for example stUnworkedBoar, which replaces WearingEarTag in the boar deletion check. Those are outside this file and still need a look before the build goes green. Any switch elsewhere that maps the old MarkForCull or AgedBoars names also needs reviewing.

A test should build the factory result for every EventCode value and assert the expected concrete type, including both delete codes returning DeletePastEntries. It should also assert that the batch cases are created without an eventId. Validation tests should pin down that a blank date is allowed only for the batch location change code, and that pig-specific checks are skipped for the five excluded codes. They should also confirm that the one-day future allowance applies to the weaning, transfer and sale codes and to nothing else.